The SDK bridge code has confusing names. The last parameter of `InitWifiAdParam` is spelled `interstotalId`, which hides that it carries the interstitial ad ID. The dictionary-to-HashMap loop names each entry `key`, which reads badly as `key.Key`. Both should read clearly so callers and maintainers understand them.

`SdkBase.InitWifiAdParam` is a virtual method with an empty body. Its fifth parameter is called `interstotalId`, a misspelling that makes it hard to see it is the interstitial ad slot ID next to `bannerId`. In `SDKConroller`, the helper that fills the reused `_mapData` HashMap loops over `KeyValuePair<string, string>` entries using a variable named `key`. The resulting `key.Key` and `key.Value` calls are awkward to read. I'll rename the parameter to `interstitialId` and the loop variable to `pair`. Behaviour stays exactly the same: the map is still cleared and filled through `put`.

C# callers that pass arguments by position are unaffected, and parameter names don't affect override signatures, so derived classes still compile. Still, overrides of `InitWifiAdParam` in other platform classes should probably get the same rename so the names stay consistent. I also need to check that no caller uses the named argument `interstotalId:`, because that would break. No new test is needed. Building the project is enough, since this is a rename with no change in logic.